The rebinding test for the Controls panel builds its own small panel by hand instead of using the one the host creates. It passes even though, in the real Main Menu → Options → Controls screen, the command rows are not stacked and the arrow keys do not move from one row to the next. That screen should show one row per command, each with both players' current keys, top to bottom, and Up/Down should select each row in turn. The test should go through the real menu with the keyboard, then rebind a key, check it is saved, and check it survives a restart.

Today the rebinding test creates a "Key Binding Menu" GameObject and gives it "Menu", "Settings" and "Control Template" children through a local Child helper. Only the template gets a RectTransform. The test adds KeyBindingMenu, steps once, clicks the Jump row's "Player one" button directly through onClick, presses J, and checks the label, quality.json and a reload. Nothing in it touches the panel the host builds, and nothing checks layout or navigation. So the real panel can be broken while the test still passes.

In the host, BuildKeyBindings puts "Settings" under "Menu". Settings holds "Controllers" and then a "Control Template" at y = Row, and KeyBindingMenu clones that template once per command. Settings has no layout group, so the clones probably all sit at the template's position. Keyboard navigation works from positions on screen, so Down has nowhere to go. SceneKit.Object also creates a plain Transform, even under a canvas, which means none of these objects can take part in UI layout.

I will fix the layout in the host rather than position each clone by hand inside KeyBindingMenu. Settings gets a VerticalLayoutGroup with childForceExpandHeight turned off and a pivot at its top, so rows stack downward from the top edge. Controllers and the template each get an 800-wide size, with height taken from Row, so every row has a real height. SceneKit.Object adds a RectTransform whenever the parent has a Canvas above it. That fits every UI object the host makes, and not just this panel. I will recheck the other panels built with Object, because they now get RectTransforms too.

Next, the test drives the whole flow the way a player does. MenuFlow.StartAtMainMenu replaces TestWorld.Fresh. The test goes past the title, presses Down and Return to open Options, clicks "Controls", and steps twice. It then asserts that "Control Template" is no longer under Settings, so the template is never counted as a row. It walks every KeyBindingValues command in enum order. For each one it checks that the "Player two" text matches GetBinding(1, command, true). It selects the first row's "Player one" button, presses Down once for each later row, and asserts that the parent of the current selection is that command's row. A check like this only works once the layout above is in place.

For the rebind itself I leave the last row with five Up presses, which should land on "Binding - Right". I assert its label is "Right:", that its "Player one" button is selected, and that its key reads "Right Arrow". Return, not a direct onClick, starts the capture. Return must show "<Press any key>" first, and pressing L must then show "L". quality.json must hold a PlayerOneBindings entry for Right with KeyCode.L. After Load is called through reflection, there are still 9 entries, player one's Right is "L", and player two's Right is still "D", so the edit touches only the one binding.

Edge cases: the first row cannot be reached with Down, so it is selected directly. Up presses have to stop on a real row and not jump to "Controllers". The finally block still restores the original CustomQuality. Once the test no longer builds anything by hand, the Child helper has no callers and can go.